The member names of the shared enums in the info library are inconsistent. Some are in capitals, others in mixed case. Some use masculine forms and others feminine, and action types mix past participles with nouns. Examples are account states, account types, audit-log action types and modules, cheque types and states, and configuration modules. The enums are being brought to one naming style. Every form that references them must follow, including the chart-of-accounts maintenance form, or the solution will not build. The behaviour must not change: searches, state toggling, the tax checkbox, the row icons and audit-log entries should all work exactly as they do today.

The chart-of-accounts form relies on several enums from InfoCheques. It calls BusquedaCuentas with a state filter: ConTodos for the parent-account pickers and Activo for the move-postings picker. It parses the Estado cell and the cboTipoCuenta value with int.Parse and casts them to clsInfoCuentas.Estados and TiposCuenta. It compares the results against Activo, Tarjeta and CuentasPorPagar. Every insert, delete and modify writes an audit entry through clsInfoBitacoraMovimientos with a Tipos value and Modulos.Cuentas.

The need comes from the enum definitions moving to a single convention. For account states that means Activa, Inactiva and Todas, agreeing with "cuenta". The payables account type is renamed Pasivo. Audit action types take infinitive verbs such as Agregar and Modificar, and the accounts module becomes CuentasContables. Once those definitions change, each old reference in this form stops compiling, so the work here is mechanical. I map each old name to its new one and keep every condition's logic as it is. The state toggle still turns Activa into Inactiva and anything else into Activa. mnuHabilitacion still reads "Inactivar" only for an active row. The row icon is still lblActivo only for Activa. ckNoDeducible is still visible for Tarjeta or Pasivo, labelled "No Gravable" for Pasivo and "No Deducible" for Tarjeta.

The code hints at another route. I could keep the old names as obsolete aliases beside the new ones so callers migrate gradually. I'd rather not. Two names for the same integer value make comparisons and switch statements confusing, and the goal is to remove the inconsistency, not layer over it. A clean rename with every caller updated in the same pass keeps one spelling per concept.

The main risk lies in the casts. States and account types reach this form as integers from the grid and the combo box and are cast straight to the enum. The renamed members must keep their old numeric values, or Activa could silently mean something else and stored accounts would show the wrong icon or flip the wrong way. I need to confirm the definitions preserve the values. The audit log is another point: if it stores Tipos or Modulos by name instead of by number, existing log rows will carry the old text, and reports filtering on the module will need a look. The delete path still passes Tipos.Eliminación. The cheque form uses an Eliminar member, so I also need to check whether Eliminación still exists in the renamed enum or should become Eliminar here too.

Beyond this form, every other screen that touches these enums has to change in the same pass. That includes the cheque form, the purchases and sales form, the company form and the configuration loaders, along with any data-access code that maps names. Otherwise the solution will not build. A project-wide search for each retired name is the way to make sure none remain.

A test should pin down the behaviour, not the names. An account stored with the active integer value should show the active icon and offer "Inactivar". Toggling it should persist the inactive value, and toggling again should restore it. Choosing the payables type should show the checkbox with "No Gravable", and choosing Tarjeta should show "No Deducible" and the CAByS tab. The parent-account search should still return accounts in every state, while the move-postings search should return only active ones. Adding, modifying and deleting an account should each write an audit row tagged with the accounts module and the expected action type.